The service that lists plan codes converts query results to DTOs by hand. It reads each column by name and casts it one row at a time. The department-name service repeats the same boilerplate. Each new lookup service copies this pattern, which adds noise and gives mistakes in the casts a place to creep in. The services should share one common way to turn a query result into a typed list of DTOs. The returned data must stay the same.

Right now SelectAllData calls DataBaseExt.SelectQueryData, which gives back a DataTable. It then casts Rows to DataRow and builds each codPlanCodeDTO field by field. codCodeVer, plnLevel and plnLevelEnd go through DBConver.ToInt, and plnPlanCode and plnPlanName use an "as string" cast. The department-name service has the same hand-written shape. I want both to call a shared generic ToList<T> on the query result instead. That helper probably lives in shareFunction01 and maps columns to properties by name. This works here because the SELECT column names already match the DTO property names. Once the mapping moves out, the System.Data and System.Linq usings are no longer needed, and shareFunction01 has to be imported.

The edge cases are DBNull and type conversion. The old code turned a null int into whatever DBConver.ToInt returns, and a null string into null. I still need to check that the shared mapper does the same, or plnLevel and plnLevelEnd could change value or throw. A test should run a row with null columns through the mapper and compare the DTO list, including its order, against the old hand mapping.